There is no end-to-end coverage for entering a pregnancy (PREG) event where the conception date is picked from one of the cow's earlier breedings. A regression here could quietly save the wrong conception date, or show the wrong sire on the row, and nobody would notice. I want a test that uses the seeded dairy. It should add cow 103 to a PREG entry and pick her 5 April 2024 breeding as the conception date. It should then check that the row's sire updates, and that processing records today's PREG event along with that conception date.

The existing tests in this class check how cow lactation and status rules behave on the entry screen. None of them follows a PREG event through the conception-date picker to the fake server. The flow has a few quirks the test must drive. The seed has no heat date for cow 103, so the rules show a MorpheusDialogViewModel warning, and continuing adds her anyway. On the row, the "Conception date" cell opens ConceptionDateViewModel, which lists her previous breedings. Choosing the one dated 2024-04-05 should bring back EventEntryViewModel and fill the Sire cell with "7HO1234". ProcessChangesCommand raises another dialog, and the secondary action on it lets processing go ahead.

I write this as a UI-level test on the app harness rather than a unit test of the view model. What matters is that the chosen breeding reaches the stored cow record together with the event. The breeding list loads asynchronously, so I look up its index with _app.Until instead of assuming the order. Processing a PREG mutates the shared store. I snapshot the cow record with DranovexApi.Store.As and put it back in a finally block, so other tests that read cow 103 still see the seed.

The asserts pin down three things. The sire shown on the row comes from the selected breeding. Exactly one PREG event dated today is added. The cow's ConceptionDate equals 2024-04-05. The tap for processing is started before the dialog is answered and only awaited afterwards, because the command does not finish until the dialog closes. This flow is slower than most, and the harness's Until default timeout is going from 10 to 30 seconds, which probably helps here.